The test driver that runs the phone app against the simulated line has no scenario for holding a call and then transferring it. Ringing, answering and hanging up, and dialling out with "dn", are covered. Holding a connected call, taking it back, and transferring it by dialling a number while it is up are not exercised end to end. A regression there would go unnoticed. I want a driver job that rings a call in, answers it, holds it, takes it back, dials a second number to transfer it, and reports the sequence of call states the history records, so a test can assert on that sequence.

The driver picks a scenario from Args(0). A scenario such as ring registers a polling callback through WhenReady and then starts ModuleMain.Main. The existing ring scenario drops a "call.ring" file into TAPIEx.TAPIExCtl.RingFolder, waits for the number to appear in lvCallHistory, and acts on the form. I'll add a "transfer" case that takes the incoming number and the target number from Args(2) and Args(3) and calls a new HoldAndTransfer routine. It reuses the same pattern rather than scripting a fixed sequence of sleeps. Timing-based steps would be fragile. Reacting to observed states keeps the actions in step with what the call history actually reports.

The callback looks up the item's CallState through g_CallHistory.GetItem on the item's Guid tag. It appends the state to a list only when it differs from the last entry, so repeated ticks in one state don't count twice. An action counter is compared with the number of distinct states. When each of the first four states arrives, exactly one action fires. At the first state it answers with DoCommandAnswerOrDropCall. At the second and third it calls DoCommandHoldOrUnHoldCall, once to hold and once to take back. At the fourth it issues DoCommand("dn", Target, "", False), which should transfer the call because one is up. The ring file is written only once, guarded by the counter being zero. After five states the callback waits 19 more ticks, so any late state change still lands in the list. Then it records the joined steps with Note and closes the form.

The test should pin the exact sequence. I expect "NewIncoming Connected OnHold Connected Call_Received". That shows the hold and take-back both took effect, and that dialling while connected ends the call as received rather than starting a separate outgoing call.